Reprinting the last transaction (trans type "61") crashes when the supplied ReferenceNo is shorter than six characters. A short but non-empty reference should still be accepted: use whatever characters there are, up to six, as the original POS trace number instead of throwing.

Today, when ReferenceNo has any length above zero, the code takes ReferenceNo.Substring(0, 6) and passes it to fun(7, ...) to fill the 7-byte OldPostrace field, leaving the last byte NUL. For a reference of 1 to 5 characters, Substring asks for more characters than exist and throws. The empty case already goes to the else branch. A null ReferenceNo still throws at the Length test. That is outside this fix, and the comment should say so.

The smallest fix is to clamp the length to Math.Min(6, ReferenceNo.Length). That keeps the six-character cap and simply passes shorter values through to fun, which probably pads them. I could pad or reject short input instead, but the field is already built by fun, so clamping is enough. The same Substring(0, 6) appears in the other PrintLast path, building mptSend.OldPostrace, and needs the same change. Tests should cover lengths 1, 5, 6 and 7 and check the resulting field bytes.